Filtering in MainViewModel runs through more than one pipeline, and they disagree. One path does its own search sync, versioning, progress and background filtering before filling the grid, while another path does the full search, category filter and sort. They also treat "no filter" differently: some checks compare against an All value and others against None. The view model should have one filter pipeline with one "no filter" convention, so that the grid, the status text and the progress indicator always match the active filters, and the project builds cleanly.

Right now ApplyFilterAsync does a whole filter run on its own. It takes a new _filterVersion, copies CullerSearchQuery into _cullerSearchQuery, calls UpdateFilterDisplayNames, starts progress with BeginProgress(1), runs GetFilteredPhotos on a background task and turns a null result into an empty list. It drops stale results, then fills the grid. In parallel, ApplyFilter(int) starts its own progress with a different BeginProgress call and does search, category filter and sort. So there are two ways to pick which photos match, and they can drift apart. That is already happening: the status-text chain here tests _qualityFilter, _locationFilter and _sceneFilter against All, other code tests the same fields against None, and the core filter still uses HasGps/HasAddr and a SceneFilter type in one branch.

I'll let the core run in ApplyFilterCoreAsync do the filtering, and keep only the grid half of this method. It becomes a routine that takes the already filtered list, the run's version and its progress token (defaulting to -1). It shows the page or the first infinite-scroll batch, unless a newer run has started, and it ends that token. I could keep ApplyFilterAsync as a thin wrapper around the core, but a second entry point that does its own versioning and search sync is exactly what caused the drift. Handing the list in means there is only one place that decides what matches. Across all filter fields I'm standardising on None as the "no filter" value, which is what the older GetFilteredList already used. That makes the status text, the core filter and the enum agree, and GetFilteredList can go.

Some edge cases need care. The old code turned a null result into an empty list before setting _currentFilteredList. The caller now has to hand in a non-null list, and I should confirm the core run does that. The old early return for a stale run ended the progress token itself. The grid routine still has to end the token on every path, including the stale path and the -1 default, and the core must not end it a second time once it hands it over. UpdateFilterDisplayNames and the search-query sync have to happen somewhere in the single pipeline. I need to check that they do, or the toolbar labels will go stale.

Nearby call sites need the same cleanup so the build is consistent: the progress start call in ApplyFilter, the corruption dialog handler, the owner window lookup, the geocode field and the compare-mode properties. For tests I want several things pinned down. With no category filter, the status text names none. With the Blurry filter it reads "Blurry", and with WithLocation it reads "With Location". When two filter runs are started back to back, only the later one fills the grid, and the progress indicator returns to idle.